In the schedule editor, changing the end date of the effective period has no effect: the new end date is never picked up, so the schedule keeps its old end. Picking an end date should update the stored end while leaving the start date untouched. Typing in the first track's start-minute field should also run its own text-change handling, not the mouse-leave logic.

The SCHEndEffectivePeriod date picker sets its Value and size, but nothing is subscribed to ValueChanged. A user can pick a new end date and nothing downstream hears about it. The code-behind already has SCHEffectivePeriodChanged, and the comment I am writing next to the new handler says that passing false, true refreshes only the end. I will wire ValueChanged to a small SCHEndEffectivePeriod_ValueChanged that makes that call. The start picker probably has a matching hookup; I still need to check that, rather than moving the end logic into the start picker's handler. Keeping the flags separate matters: a change to the end must not overwrite the stored start.

While in the designer I also noticed that SCHTrak1MinIni.TextChanged points at SCHTrak1MinIni_MouseLeave, the same method MouseLeave uses. Every keystroke therefore runs the leave logic. I will point TextChanged at SCHTrak1MinIni_TextChanged and need to confirm that this method exists in the form's code with the EventHandler signature. A test should set a new end date and check that the stored end changes while the start stays the same. It should also type into the minute field and confirm that only the text-change path runs.